The history records written to CSV by the feedback code, covering rotate angle, film length and the per-bolt thicknesses, come out with whatever decimal separator the machine's regional settings use. On a PC set to a comma-decimal locale, "12.34" is written as "12,34". The field separator is also a comma, so the line splits into the wrong columns, and reading it back fails or shifts values. Files must also move cleanly between machines with different locales. Numbers in these records should always be written and read in one fixed, locale-independent format, whatever the regional settings of the machine.

The record's ToString builds a comma-joined line. RAngle and FilmLength are formatted with "F1", and each valid thickness is divided by 100.0 and formatted with a plain ToString(). Invalid thicknesses stay empty cells. All of this uses the current thread culture. The matching TryParse reads RAngle, FilmLength and each thickness cell with Double.TryParse using the current culture, then multiplies the thickness by 100 and rounds. Under a culture whose decimal separator is a comma, the writer produces extra fields and the reader's index-based walk over strs falls out of step. A file written under one culture and read under another misreads values. For example, "12.34" under a culture that treats '.' as a group separator could parse as 1234.

I pin both directions to CultureInfo.InvariantCulture rather than switching the thread culture or choosing a different field separator. Changing the separator would break every existing file and every other reader. Setting the thread culture globally has wider side effects. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default double parse accepts, so only the culture changes and behaviour on existing '.' files stays the same. The integer fields, such as OrgBoltNo and RotateCnt, are left alone; plain integers have no decimal separator. Sibling record types with the same pattern need the same treatment so the whole history format is consistent. Time still uses the culture-dependent DateTime format in at least one of them, and that probably deserves a separate look.

A test should run ToString and TryParse under a comma-decimal culture such as de-DE. It should check that RAngle, FilmLength and a thickness like 1234 are written as "x.y" and "12.34" with the expected field count. Empty thickness cells must still appear. The round trip should return the same values, including rounding back to whole hundredths. The same line should also parse identically under the invariant culture.